When the app starts, it only looks for the setup helper in the current working folder. Launched from a shortcut or another folder, it skips the helper that ships beside the program, or runs one it happens to find in that folder. Separately, if the user declines the elevation prompt, startup fails and the window never opens. The helper should always come from the program's own folder, and declining the prompt should simply skip setup.

In the default-interface branch of startup, the code checks for setup_wizarder.exe under Directory.GetCurrentDirectory() and starts it with the "runas" verb. Both the existence check and the path that gets launched depend on wherever the process was started from, not on where the program lives. I'll build both from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, and add a comment saying only the helper beside the program is run. The "runas" Start also throws when the UAC prompt is declined. Nothing catches that, so the exception probably escapes startup before Interface_Default and ref_setting finish. I'll catch System.ComponentModel.Win32Exception around pro.Start() and let startup continue. I'm catching only that type, not every exception, because a declined prompt surfaces as Win32Exception and I don't want to hide unrelated failures.

The existing startup test currently deletes a log in the working folder and assumes the helper sits there. I'll change it to use a fresh temp folder that has no helper as the working folder during App.Start. The test then expects the helper from the build folder to run. Its scripts should still write setup_wizarder.log into that working folder, probably because the helper inherits the working folder it was started in, and the log should contain setup_driver.bat then set_limit.bat. A declined prompt can't be driven from a test. Overwriting the built helper with a text file makes Start throw the same exception type. The new test does that, then checks the window reaches "Connected" and restores the real helper in a finally block.